In DestroyObjectC, the boolean that tracks whether the destroy close-up camera is still running is named `temp`. The name says nothing about what it guards, so the Update and OnDestroy checks are hard to follow. It should get a descriptive name, with no change in behaviour. PickWeapon has the same problem with its own `temp` field.

In DestroyObjectC, `temp` starts true. While it is true on an object tagged "Boat1" or "EvilMermaid", Update builds up `count` and orbits the close-up Camera around the object. Once `count` reaches 5, Update sets `temp` to false, turns Quest.MainCam back on and turns the close-up camera off. OnDestroy runs the same restore when `count` is above zero and `temp` is still true. So the flag means "the close-up is still running", and I'm renaming it `closeUpRunning` to match. A comment would explain the flag but leave the name misleading wherever it is used. Splitting the state into an enum would be more than this job needs.

This is a rename of a private field only. The initial value, every condition and the single assignment stay the same, so behaviour cannot change. Both parts of the OnDestroy condition must keep their exact meaning, so the camera restore fires only when the object is destroyed part-way through the close-up. In PickWeapon, `temp` becomes `holdsWeapon`, and the comment explaining the loop's break is updated to use the new name. Since neither field is public, a compile check plus a quick play-through of a boat close-up is enough; no new test is needed.